Asking for the ranking freezes the game. The request to the ranking server blocks the main thread until the answer arrives, so frames stop while the network is slow. The request should go out without stalling play, and the ranking list should fill in once the answer comes back on the main thread. The tests must still check the filled-in list.

Right now GameAPI.Ranking4List calls GetStringAsync(url).GetAwaiter().GetResult(), which blocks the calling thread on the HTTP round trip. That is what stalls frames. I'll make the method async and await the call. The rest of the method, the XmlSerializer parse and the writes to _myRanking, _yourTopRankingRafnk and _rankItemSet, then runs in the continuation. In Unity that continuation probably resumes on the main thread through the synchronization context, so touching UI stays legal. I'm keeping it async void rather than returning a Task because the callers fire and forget. The cost is that an exception after the await will not reach a caller, so that path still needs a look.

The ranking tests assumed the answer was ready as soon as RequestRanking returned, and now it is not. Right after the first RequestRanking, the test should assert that the first nickname is still empty. It should then pump frames with TestHost.RunUntil until _mePS is hidden, which probably marks the answer as handled. Only after that should it check the rank values and the filled slots. The second request needs the same wait. The final assert that _mePS is hidden becomes redundant once the wait condition covers it.